When an alert's trigger price is reached, the pop-up from AlertPriceReachedHandler should show the same title and message as the standard alert notification, including the user's optional message. This keeps reached alerts readable and consistent wherever they appear.

AlertFormatter already builds the notification text. GetDefaultMessage formats the localized "Alerts.Notification.Message" string with the current price, the trigger price and the quote symbol. If trigger.OptionalMessage is not empty, it appends that message on a new line. GetDefaultTitle probably follows the same pattern. What the pop-up path lacks is an entry point it can call on an AlertTriggerInfo. Without one, the handler would probably have to build its own text, and that text could drift from the notification.

I'll add two extension methods, GetTitle and GetDescription, that delegate straight to GetDefaultTitle and GetDefaultMessage. I'm not duplicating any formatting, so one place owns the localized text. AlertPriceReachedHandler then needs to use these methods; I still have to check how it builds its text today. A test should confirm that GetDescription matches GetDefaultMessage both with and without an optional message, since only a non-empty one adds the extra line.